Two problems need fixing. Calling CommonHelpersLibrary.Initialize with CommonHelpersInitFlags.SystemAssemblyUsage never loads the CommonHelpers.Sys assembly. Separately, asking an HSimpleDictionary for its shallow read-only instance empties the original. That loses the environment rollback that HShellLinkProperties.GetEnvironmentRollback hands out and that EndEnvironmentObstruction later needs. Both should behave as their names suggest, with tests.

In the initialization path, ThirdAssemblyUsage leads to GetOrLoadCommonHelpersAssembly_3, but nothing acts on SystemAssemblyUsage. I plan to add a matching branch that calls GetOrLoadCommonHelpersAssembly_Sys. CommonHelpers.Sys is not deployed beside the test binaries. So the test can follow the existing ThirdAssemblyUsage test: it expects a FileNotFoundException whose FileName starts with "CommonHelpers.Sys", which proves the load was attempted.

GetShallowReadonlyInstance currently takes MakeStrictReadonly and then sets _baseDict to null. The documented intent is that the instance "starts over" with an empty dictionary. For the rollback, that means its entries are gone by the time EndEnvironmentObstruction needs them. A shallow view should share the inner dictionary and leave the owner intact, so copying the entries is the wrong fix. I plan to return a new wrapper from MakeSynchronized over the same inner dictionary and drop the nulling. I also need to rewrite the doc comment so it says this instance keeps its dictionary. The test should fill a dictionary, read a key through the view, and then read the same key from the original. That pins both the sharing and the fact that the original keeps its entries. The test file needs the CommonHelpers.WASM namespace for HSimpleDictionary.